The GoldenLanterns start test proves too little about the game it opens. After the host opens the game from the lobby card, the test only waits for MODEL_READY, checks the endpoint key, and sends one spin request straight through the network controller. Nothing shows that the shipped definition builds its view and its strategies, that the spin and bet-max buttons work, or that the client's total payout matches what the server paid. The test should play the game through its buttons at the starting bet and again after bet max, and check the stake and the win each time.

The test today builds a Game that adds the GoldenLanterns game before startup. It registers four prefabs with PlayerLoop.AddResource, building them through a local helper that wraps PlayerLoop.NewPrefab. It pushes the Home subview if the view controller's stack is empty, then opens the game through EventManager.OnTransitionToGame and waits for MODEL_READY. From there it calls processRequest on NetworkController by hand, with "SpinNetworkStrategy"/"SendSpinRequest", and compares the experience gain to the wager controller's per-line wager times its cost to play. So it covers the model and the network but never touches the view the definition describes. The game's state machine, its strategies and its buttons go untested.

What is needed is a test that acts like a player. The definition's base-game stage loads the GoldenLanterns art. The host prefabs now give that art a spin button and a bet-max button, each carrying a TagComponent, and the definition's strategies find them by those tags. So instead of listening for MODEL_READY, I wait until a StateMachine exists and its current state is "Idle". That one condition means the art loaded, the strategies were made and the machine settled. Then I fetch the two buttons through TagComponent.GetObjectByTag. I could keep dispatching CHANGE_WAGER or calling the network strategy directly, as the other Engine2 tests do, but then the button wiring would stay unproven. Pressing a button means calling BaseButton's non-public ButtonPressed by reflection with (true, true), and I put that in a small Press helper.

The other test file's spin test and its open-game definition test are going away. This test has to carry what they checked, and check it through the view. It spins twice. First at the default wager, where I assert the per-line wager is 1. Then after pressing bet max, where it should be 500. On each spin I record the player's experience and the count of SPIN_RESULT_RECEIVED payloads, press spin, and run until a new result has arrived and the state machine is back at Idle with NextState null. Without the NextState check the test could stop between results and the next spin press could land while the machine is still moving. Then the experience gain must equal the per-line wager times GetCostToPlay.

For payout, I want a win on both spins, so I seed the server with game.Server.State.Random = new System.Random(2). I'm assuming that seed draws a line win each time; if the server's draw order changes, the seed may need to change too. The check is that the model's TotalPayout, read through writableModel.GetTypedElement<long>, is positive and equals the TotalPayout field of that spin's result payload, cast as a JObject. Indexing results at the count taken before the press makes each spin compare against its own answer and not an earlier one.

Setup changes as well. The Game no longer needs before: AddGame("GoldenLanterns"), which probably means the host now provides the game some other way; that still needs checking. Prefab registration moves to Game.AddPrefab, so the local Prefab helper goes. BackgroundV2 gets a Transform where it had no component. The view also needs a NinePointAnchor prefab whose child "MiddleCenter" holds a tk2dCameraAnchor, with middleCenter wired to it. The usings change to match: System.Linq and the MetaJobs namespace are dropped, and System.Collections.Generic and Newtonsoft.Json.Linq are added.

The test name changes to say the game spins at two bets through its buttons and totals each win, and the class summary to say the definition's strategies drive the spin and bet-max buttons. In short, the test should pin down four things: the game reaches Idle from the lobby card, bet max raises the per-line wager from 1 to 500, each press of spin stakes exactly the current total wager, and each spin's model TotalPayout is positive and matches the server's answer.